Several cmdlet files store a value in a local variable only to return, throw or pass it on the next line. The empty-dispatch guard does this with a `VimException` variable. This is needless noise. The wanted outcome is leaner code that behaves exactly the same.

When `dispatchableMoList.Count` is 0, the guard builds a `VimException` through `ExceptionHelper.CreateClientSideException` and stores it in a local called `vimException`. The very next statement throws it. The local does nothing: it is not logged, changed or inspected. I will throw the factory result directly. The arguments stay the same: the "Core_VirtualDeviceGetter_GetMoListFromCmdletParameter_InsufficientParameters" key, the InvalidArgument category, the ViError type, ResourceHelper.ResourceService, and GetMandatoryParameterList(). So the message and category users see stay the same too. I won't touch the guard condition or the later `moList = dispatchableMoList.ToArray()`.

The same cleanup goes into the sibling VirtualDevice getter, which has the identical guard. It also goes into other commands that keep one-shot locals, such as service handles, messages and return values. In the VirtualDevice file the `VimException` namespace import then goes unused, so I drop it, and probably only after checking that nothing else there still needs it. Existing tests that call the getter with no VM, template or snapshot should still get the same terminating error, with the same category and the mandatory-parameter list.